The web service controller is declared in several files, but this part is not marked partial, so the project does not build. UOM is also ambiguous wherever the enums namespace meets a second type of that name. NextOrder must keep its behaviour, including per-host locking and its filters.

This file declares WebServiceController as a plain class carrying NoCache, AllowAnonymous and ApiKeyMvcCheckFilter. Another file already declares it as a partial WebServiceController, and C# rejects mixing partial and non-partial declarations of one class. So I make this part partial. I also drop the three attributes here. Attributes from all parts merge, and repeating single-use ones like AllowAnonymous fails to compile. I still need to confirm that exactly one other part carries them. Otherwise NextOrder would lose the API-key check and no-cache behaviour.

I bring in Models.Enums, and that makes UOM clash with another type of the same name in one of the imported namespaces. A local alias to the enums UOM settles it, matching the aliases going into the other files. NextOrder locks on LocksDictionary keyed by Request.Url.Host. I reference it without this, probably because it is now static. Controllers are created per request, so the lock only serialises concurrent allocation for a host if the dictionary is shared across instances. Tests should confirm the build succeeds, that the API-key filter still rejects bad keys on NextOrder, and that two concurrent NextOrder calls for the same host do not allocate the same order.